The ScaleMode enum members that renderers use in SeriesIndex are opaque two- and three-letter codes such as hse, hsf, hsh, heb and hec. Nobody can tell which one means "how many value series" and which means "y values". The codes should read as what they mean, so that renderer code, including the HLOC renderer's open/close and legend logic, is understandable and harder to get wrong.

Today the HLOC renderer asks SeriesIndex(ScaleMode.hse) for the number of value series. DrawSeriesPoint uses that count to decide whether open and close exist: when the count is above 2 it reads seriesSettings[2], and when it is above 3 it reads seriesSettings[3]. Otherwise open falls back to hi and close falls back to low. CreateLegendItems turns the extra legend entries on only when the count equals 4. The override returns base.SeriesIndex for any mode other than hse. None of this logic is wrong. The trouble is that hse says nothing, and related renderers use both a he* family and an hs* family for the same ideas. Renaming the meaningful cases to values, yvalues, xvalues, YValue and YEnd matches how the other renderers read them.

This is a pure rename. Every comparison, fallback and return value stays the same, including the comment that says legend items depend on SeriesIndex(values) returning 4. The enum itself and every switch across the renderers have to change together, and I probably need to search the rest of the project for leftover hs*/he* uses so that it still compiles. A test should pin down that the HLOC renderer still reports 4 for values and enables legend items, and that the stacked subclass still reports 2 and disables them.